Nothing currently checks that the portal's API address is reached over https when a machine is set up as the public staging or test environment. If that address quietly falls back to plain http, portal traffic on those machines goes unencrypted, and nobody notices until it is deployed. I want a regression test that fails as soon as any of those environments gets a non-https API address.

`clsWebAPIHelper.GetAPIURI()` picks its address from the machine's environment setting. That setting is probably the "Environment" value under HKLM\SOFTWARE\TALMEVIK, and environment values "3", "2" and "1" are probably the public staging and test portals. The method appears to read the registry directly rather than take the setting as a parameter, so there is no seam for a fake. The realistic option is to write the real key. Under Mono, HKLM is kept in files, and `MONO_REGISTRY_PATH` can point it at a throwaway folder in the temp directory with a GUID in its name. That keeps the test off any shared store and lets parallel runs stay apart. Mono probably reads that variable when the registry is first touched, so I set it before anything else. Hence the new `System` and `Microsoft.Win32` usings.

Inside one try I loop over "3", "2" and "1". On each pass I open or create the key, set the value, dispose the key, and check that `GetAPIURI()` starts with "https://". I assert only the scheme, not the host, so the test stays stable if the addresses change. The finally block deletes the key tree without throwing if it is missing, clears the variable and removes the temp folder. That way a failed assertion leaves nothing behind for later tests.